Some test methods in this test class carry prefixes such as J23_, J24_, J25_ and J26_ in front of names that already describe the behaviour. These codes are unclear to anyone reading the test list and do not match a plain descriptive style. They should be dropped, so each test reads as a plain sentence about what it checks and test reports are easier to scan.

Four tests in this class have a code prefix before an otherwise descriptive name: the intro and outro test, the actor/stage/audio/gameplay command test, the debug-console theory that takes a bool, and the story line extraction and translation test. The prefix adds nothing the rest of the name does not already say, and what it refers to is unclear. I plan to rename each method by removing only the prefix. The attributes stay as they are, the InlineData cases on the theory stay as they are, and the method bodies stay the same. Behaviour and coverage do not change.

xUnit finds tests by attribute, not by name, so discovery is not affected. Ordering is a possible edge case. If anything relied on alphabetical order through these prefixes, such as a custom orderer or a filter in a run configuration, it would need updating. That still needs a look across the project, and so do similar prefixes in other test files, which probably get the same cleanup. No new test is needed. Running the suite and seeing the same tests pass under their new names is the check.